Redirects in the customer knowledge-base article page send visitors to "../default.aspx", but the page file is cased "Default.aspx". On case-sensitive hosting or routing, these redirects for private articles and categories can miss the page. Redirect targets should match the real file casing.

The article page redirects to "../default.aspx" in two cases. The first is an agent-only article with no current agent. The second is when the article's KBCategory is Private and UserHelper.CurrentAgent is null. The target file is actually cased "Default.aspx", so the lowercase literal works only where lookups ignore case. I am only correcting the casing. The relative "../" path, the conditions and the SecuritySmall.gif label prefix all stay as they are. I could route through WebPath.VirtualAppPath the way some other pages do, but that would be a separate change, and this edit should stay a pure case correction.

The same lowercase habit shows up elsewhere: "login.aspx" becomes "Login.aspx", "systemadmin/frmmrssettings.aspx" becomes "SystemAdmin/frmMrsSettings.aspx", "agent/" becomes "Agent/", plus image paths. So I am sweeping redirect literals across the project rather than fixing one page. Other hard-coded links and markup probably still need a look. A test should check that both redirect branches point at "../Default.aspx" with exact casing.